Some spots in the XenonPad editor code spell out System.Drawing in full for ContentAlignment and Color, while nearby code such as `new Font(...)` uses the short names. The highlight routine also keeps a needless temporary colour variable. Tidy this so the code reads consistently, with no change in behaviour.

The button-building helper sets `cb.TextAlign` with the fully qualified `System.Drawing.ContentAlignment.MiddleCenter`. A few lines above, it already writes `new Font("Arial", 10, stylePreview)` unqualified. That probably means a `using System.Drawing;` directive is in place, though I'll confirm it at the top of the file before relying on it. The highlight routine stores `System.Drawing.Color.Blue` in a local `applyColor` that is used exactly once. It then resets to `System.Drawing.Color.Transparent`. I'll use the short `ContentAlignment` and `Color` names and assign `Color.Blue` straight to `rtb.SelectionBackColor`.

The one real risk is ambiguity. If another imported namespace also defines `Color` or `ContentAlignment`, the short name fails to compile or binds to the wrong type. So I need to check the using list and any local members with those names. Otherwise nothing changes at runtime. The caret moves past the selection, the back colour is cleared, and focus returns just as before. A compile plus a quick manual highlight check is enough. No new test is needed.